The engagement distance and the scatter around a target are hard-coded in the enemy-finding state. The 1.8 engagement distance appears in several places, next to a 1.5 minimum radius and a 10-degree random angle spread. Tuning how close roles stand to their targets means hunting down each literal and keeping them in step. If one copy is missed, the adjustment check and the chosen standing radius drift apart. These values should come from the game's shared configuration, so designers can change them in one place and stay consistent.

Right now FindEnemyRoleEnityState uses 1.8f twice as the engagement threshold. One use is in the update path that calls JudgeAdJustPos early. The other is inside JudgeAdJustPos itself. The standing-position code then picks a random angle from the slot's start to start plus 10, and a radius between 1.5f and 1.8f. The radius upper bound is the same number as the engagement distance, and the comment says it deliberately keeps the spot just inside that distance. Nothing in the code ties these together, so a change to one literal can silently break that relationship.

I'll point all of them at GameConfig: DISTANCE for the threshold and the radius upper bound, RANDOM_OFFSET for the radius lower bound, and ANGLE_OFFSET for the angle spread. I'll use one shared DISTANCE constant rather than a separate field per call site, because the point is that the threshold and the max radius are the same value. I'm not making these per-role or per-instance fields either. Nothing here varies per entity, and a static config keeps the change small. The GameConfig members need to exist with the current values (1.8f, 1.5f and 10) so behaviour stays the same. ANGLE_OFFSET has to be an int, since it feeds Tools.RandomInt together with an int. The existing comments still say 1.8, 1.5 and 10, so they will be stale if the config values change later.

There is a constraint to keep in mind. RANDOM_OFFSET must stay at or below DISTANCE, or the RandomFloat range inverts. A test should check that the chosen radius stays within those bounds. It should also check that, with the current values, the early-adjust and JudgeAdJustPos thresholds behave exactly as before.